In the peak-drawing routine of the ProTitration chart code, two local pens have meaningless names, tem1Pen and tem2Pen. One draws the baseline segments under each peak. The other draws the hover outline and the left/right baseline handles. Someone reading the method has to trace back to the assignment each time to learn what each pen is for, and the two are easy to confuse. The names should say what each pen draws. Rendering must stay exactly the same: colours, widths and the Filtered-versus-normal selection are unchanged.

The drawing method sets up several pens at the top, including axisColorPen, redPen and normalPen, plus a null placeholder named tem1Pen. Inside the per-peak loop, tem1Pen is set to redPen when currentPeakOfList.function equals Peak.enum_SupportedFunctions.Filtered, and to normalPen otherwise. It is then passed to gf.DrawLine at three places, each between point0ForCurve and point1ForCurve, and each wrapped in a try/catch. Further down, red2Pen (width 2) and yellowPen (width 1) are created, and tem2Pen is chosen between them by the same Filtered test. tem2Pen draws graphicsPath_Boundary when graphicsPath_Boundary_Drawed is true. For Filtered peaks it also draws graphicsPath_BaselineLeft and graphicsPath_BaselineRight when the boundary flag or the matching per-side flag is set.

The only problem is readability. "tem1" and "tem2" describe nothing, and the two pens play different roles in the same loop body. The first one strokes the baseline segments under the peak. The second one strokes the hover-time outline and handles, whose flags the nearby comment says are set by CheckToDisplayPeak_DrawPath. I'll name them baseLinePen and outlinePen to match those roles. I considered "boundaryPen" for the second one. It also draws the baseline-left and baseline-right paths, though, so "outline" fits the whole hover decoration better and doesn't clash with the baseline pen.

Another option is to remove the variables and put a conditional expression at each call site. That would repeat the Filtered test six times across the two groups, and the single named choice is easier to follow, so I'll keep the variables. I could also pull the pen selection into helper methods, but that goes beyond a naming cleanup, and I'm leaving the pens' creation and lifetime alone. red2Pen and yellowPen are still created inside each loop iteration. Whether they are disposed anywhere needs a separate look and is not part of this rename.

Every use of the two identifiers has to change together: the declaration, both branches of each if/else, the three DrawLine calls, and the three DrawPath calls. They are locals, so nothing outside this method can refer to them. I should still search the method for any other reference to tem1Pen or tem2Pen I might miss, because the compiler will catch a leftover only if the old name is no longer declared anywhere in scope. I'll also check that neither new name collides with another local or field in this method. In particular, I need to make sure no existing member is already called baseLinePen or outlinePen, since a field would be shadowed without any error.

Behaviour must stay identical. The same pen objects go to the same calls under the same conditions. The null initial values don't change either, and neither does the order of the Filtered checks. No coloured or width-specific path changes.

A test for this would be a rendering comparison. Draw a curve list containing both a Filtered peak and a normal peak, with the hover flags on and off. Then check that the output bitmap matches what the current code produces: red baselines and a 2-pixel red outline plus handles for Filtered peaks, and axis-coloured baselines with a yellow outline for the others. Beyond that, a clean compile is the main confirmation that the rename is complete.